The boot test checks only a few of the data tables that CommonData loads, so any other table can come up empty after boot without the test failing. Every loaded table should be confirmed non-empty, so that a missing or broken data file is caught at boot time.

Today the boot test asserts by hand that a few specific tables, such as m_pMiscTable and m_pUIContentTable, have entries in m_mapEntry, and that m_mapMonsterEnter has 16 entries. Any other table held on CommonData can load with zero rows and pass unnoticed. Adding one assert per table would work, but the list would drift every time a table is added. Instead I'll use reflection to walk all static fields of CommonData, public and non-public, and keep those whose type is assignable to GUtTableLoader.

For each such field I look up a field named m_mapEntry on the field's type. I check that its value, cast to ICollection, has a count above zero. The failure message carries the field name, so a failure points to the right table. A loader type without m_mapEntry is skipped rather than failing, since its storage probably has another shape. One risk I still need to check: the loop assumes every matching field is set after boot. A null field, or a null m_mapEntry, would throw inside GetValue or at Count instead of failing the assert cleanly. No production code changes.